The write station has two problems. When I pick antenna 2, 3 or 4 for commissioning, reading or updating a tag, the power that gets put back afterwards is antenna 1's read power. Only the first antenna's levels are restored, so the reader ends up at power levels that don't match the power boxes on screen. Separately, Magnus tags are never recognised from their TID, even when the TID clearly starts E2 82 40. After any of these operations, every antenna's power should match what the boxes show, and Magnus tags should be detected correctly.

Three code paths (commission, read and tag update) temporarily switch to the commissioning or high power level on the write-station antenna. Before switching, they save a read power into _nSavedReadPower, and they always take it from nudReadPower1. Later, the restore path in the block that clears the inventory filters writes that single value into readPower[0] and writePower[0] only. So whichever antenna was used, antenna 1's setting is what comes back, and it only comes back for slot 0. The user sees power boxes that no longer describe the reader.

For saving, I can index the four read-power boxes by _ucSavedAntennaId, which is cbxWriteStationAntenna.SelectedIndex cast to a byte, and take the matching box. In two of the three paths that assignment sits just above. In the commission path near the top I should confirm that _ucSavedAntennaId has already been set before I use it as an index. For restoring, one saved scalar can't represent four antennas, and the boxes are the source of truth anyway. So I'll set numberOfAntennas to 4 and load each antenna's read and write power from its own box. This is simpler than carrying four saved values through the operation, and it also fixes any drift on antennas that were never touched. After this, the restore no longer reads _nSavedReadPower. I'll keep saving it because other code may still use it, but the comment above the save in the read path still claims the saved level is put back, and that's worth a look. I also need to check that SetAntennaPowerSettings accepts four antennas on every module type, since the filter-clearing loop treats MODULE_ASTRA differently from the others.

The Magnus check is a separate bug in the same area. The TID is split on dashes into sHexValues, and each of the six txtTID boxes gets two consecutive groups concatenated. That, along with the need for at least 12 groups, means each group is one byte, two hex characters. Comparing sHexValues[0] with "E282" can therefore never succeed, and neither can taking the first two characters of sHexValues[1] and expecting "40". The intended test is bytes 0 and 1 forming E282, and byte 2 being 40. So I'll compare the concatenation of groups 0 and 1 with "E282", and compare group 2 directly with "40". I'll keep the checks in the i == 0 and i == 1 branches and update the comment to describe byte groups.

On edge cases, the TID comparison is case-sensitive, so if the formatter ever produces lowercase hex the check would fail again. That's worth confirming against how the TID string is built. Indexing the box array with the antenna id assumes exactly four antennas in the combo box, which matches the four nudReadPower controls.

For tests, I'd set different values in the four power boxes, run commission, read and update on antenna 3, and check that each antenna's read and write power afterwards equals its own box. Operations that temporarily use a different level on one antenna should also leave the others untouched. For detection, a TID beginning E2-82-40 should flag _bIsMagnusTag, and one beginning E2-82-41 or E2-80-40 should not.